Across the plug-ins, the code reads entity fields with a redundant cast to object before calling ToString(). One example is the stock count scheme approval validator. Another is the online-payment checks. The cast adds nothing and makes these validators harder to read and maintain. The goal is plain field access everywhere, with identical runtime behavior and identical validation messages.

The approval validator for a stock count scheme currently writes things like ((object)scheme["BackUpType"]).ToString() == "CloseDate". It uses the same pattern for scheme["Id"] and dyBill["FBillNO"] when it builds the ValidationErrorInfo for an unapproved food-damage bill. The indexer already returns object, so the cast is a no-op. ToString() dispatches virtually either way. Dropping the cast changes neither the string produced nor the null behavior: a null field throws NullReferenceException both before and after. Other approaches are possible, such as switching to Convert.ToString to tolerate nulls, or comparing with StringUtils.EqualsIgnoreCase as the unapprove code does for FBackUpType. I'm not taking them, because they would quietly change semantics: empty strings instead of exceptions, or case-insensitive matching. This is meant to be a pure cleanup.

The same cast appears in many other plug-ins: the flow-record online-payment validators, the stock count input operations, the backup-date helper and the bill number lookup. I want every occurrence changed together so the style stays consistent. Those places still need a check for any cast I've missed. No new tests are required. Existing validation tests should keep passing, and they should show the same close-date branch and the same error texts.